The VK sign-in authorize address is written out in full in two places: the login page and the API module's sign-in dialog. If the app id, scope or API version changes, both copies must be edited by hand and can drift apart. Both places should use one shared address.

Today PageLogin2 sets WebBrowser1.Url to a hard-coded oauth authorize address whenever My.Settings.redirect_uri is empty. After error 17, it uses the saved validation address instead. The retry path in OtherApi builds a new WebBrowser for each sign-in and gives it the same literal string. Any edit to client_id, scope, v or the redirect target has to be repeated in both places. A mismatch would quietly send one flow to a different app or API version.

I will define a single public constant in OtherApi, since that module already owns the sign-in flow and PageLogin2 can reach it. Both uses will point at that constant. The redirect_uri fallback in PageLogin2 keeps its current logic. A test should check that both paths load exactly the same authorize address and that a non-empty redirect_uri still takes precedence.